The home screen shows a "level N" title that should no longer appear there. Remove that level display from the home panel, and from anything that reads it, so the home screen presents only the cosmetics and promotions without a stale or unwanted level label.

Right now MainController holds a public TextMeshProUGUI field, levelText. When the home panel is shown, it fills that field with Localization.GetText("level_title", …), passing AppController.Instance.CurrentLevel as the "0" placeholder. That field and that call are the only reason the file needs System.Collections.Generic and TMPro. Since the level title is going away, I'm removing the field, the assignment and both usings instead of just hiding the text object. Keeping a dead serialized reference around would only invite someone to use it later. The show method keeps the rest of its sequence: PanelFade.Hide, activating panelHome, UpdateObjects and UpdatePromoVisibility.

Removing a public field breaks every caller. The example console dump printed home.levelText.text, so that line now starts with the water, glass and pencil ids. The scene or prefab probably still has a level text object that was wired to this field. It needs a look so it can be deleted or left there harmlessly, and the "level_title" key may now be unused. A test should check that the home panel opens and the promos update without errors.